The memory-freeing helpers (the one that frees a string array and the one that frees a generic pointer) read the pointer stored in the caller's slot as a 32-bit int. They also clear only 32 bits of that slot. In a 64-bit process, memory allocated above 4 GB gets a truncated address, so the wrong address is freed and the slot is left partly set. These helpers should work with full-width pointers on 64-bit.

Right now FreeArrayOfStrings reads its slot through an int*, casts the value to uint, and builds an IntPtr from it. It then calls Marshal.FreeHGlobal and clears the slot by writing an int zero. The comment even says the pointer is expected to fit in 32 bits. The neighbouring pointer-freeing helper copies that pattern exactly. On a 64-bit process an HGlobal allocation can land above 4 GB. The high half of the address is then lost, so FreeHGlobal gets a bogus address. The zeroing also leaves the upper four bytes of the slot untouched, so a later read of the whole pointer sees a non-zero value. The cause is simply the fixed int width. Since the slot holds a native pointer (C void* or char*), the fix is to read and write it as IntPtr everywhere. That means comparing against IntPtr.Zero and storing IntPtr.Zero back.

I'm not adding a separate 32/64-bit branch. IntPtr already has the platform's pointer size, and the bridge probably sizes String and Object as IntPtr.Size elsewhere, so IntPtr matches the slot width. The null-slot check and the "only HGlobal memory" rule stay the same. Both helpers must change together, because the second one's comment ties it to the first. A test should store a full 64-bit address from StringToHGlobalAnsi in a pointer-sized slot, call each helper, and check that the whole slot reads IntPtr.Zero afterwards. A null slot pointer and a zero slot should be no-ops.